Each CommandBarActionObjectNoToggle hooks a handler onto the shared static state timer and never lets go of it. After a button is unbound, its handler keeps running on every tick and keeps the object alive. Unbinding should fully detach the button from the timer.

The constructor forces CheckedStatus to false through the base setter, then subscribes _stateTimer_Elapsed to StateTimer.Elapsed. StateTimer is static and shared by all instances, so every handler it holds keeps its instance reachable for the life of the process. The timer also keeps invoking the handler after the button has been unbound. Nothing in the class ever unsubscribes, so each rebind of the command bar adds another live handler.

The natural point to detach is Unbind. I'll override it, call base.Unbind() first so the base class does its normal teardown, then remove the handler. Removing with a fresh ElapsedEventHandler on the same method and instance works because delegate equality compares target and method. If Unbind runs twice, the second removal does nothing, which is harmless. A test should bind and unbind an instance and check that the timer no longer calls it and that the instance can be garbage collected. A second test should confirm that other instances still receive ticks.